The component layout code that wraps the graph's node id provider still casts it to a separate `Algorithms.IDataProvider` type. The wrapper should take the provider exactly as the layout graph returns it, so the code builds cleanly against one data-provider abstraction and behaves as before.

Right now the layout registers overlay providers for the group and parent-node-id keys. It then builds a `NodeIdProviderOverride` from whatever `layoutGraph.GetDataProvider(GroupingKeys.NodeIdDpKey)` returns, first casting it to `Algorithms.IDataProvider`. The other overlays take the layout graph and a key, not a cast provider. This one cast ties the code to a second interface. Probably that interface is being dropped or merged with the one the graph returns. If so, the cast is at best redundant and at worst a compile error or a runtime cast failure.

I could keep the cast and make the override accept the `Algorithms` type. That would just carry the split forward. Instead I'll pass the returned provider straight through, and check that the `NodeIdProviderOverride` constructor parameter matches the return type of `GetDataProvider`. Any other places that create it probably need the same look. If no node id provider is registered, a null still reaches the override either way, so its handling of a missing base provider stays as it is. A test should run a grouped, multi-component layout both with and without a registered node id provider, and confirm the node ids still resolve through the override.